The ToString overrides on the v11 request contracts build their log summaries from local variables called text and text2, or stringBuilder, stringBuilder2 and stringBuilder3. In this request, text holds the participants and text2 holds the schedules. In the create request it is the other way round, so a comment had to warn readers about it. This makes the methods easy to misread and easy to break when someone edits them. I want the locals to say what they hold, the same way in every request, and the logged output should stay exactly as it is today.

This ToString builds two strings. One joins each entry of Schedules, separated by spaces. The other joins the non-null entries of ConferenceUsers, also separated by spaces. Both are then spliced into one long concatenation, along with ConferenceId, Name, the StartTime value under the "StartTs" label, and the remaining settings. The locals are named text and text2, and their roles are the opposite of the create request's. A comment exists only to explain that swap. A maintainer could easily put text where text2 belongs, and the compiler would not catch it because both are strings.

The fix is to rename them participantsText and schedulesText. With clear names the warning comment has nothing left to explain, so I drop it. I could have swapped the roles to match the create request, but the create request is getting the same renames anyway. Descriptive names make the numbering question go away, so renaming is better than realigning two meaningless names. I am not touching any logic. The null check on ConferenceUsers stays, the "StartTs" label stays, and the order of fields stays. The other requests keep their behavior too. The participant loop with no null check still throws on a null entry, and the contacts request still uses its " ," separator.

The same renaming goes into the sibling requests in this namespace. The create request gets schedulesText and participantsText. The schedule-level request gets participantsText. The contacts request gets contactsText. The request with three builders gets newContactsText, deletedContactsText and newGroupsText, even though those builders never reach the result. Using the same names everywhere is what stops the swap from coming back.

In the final concatenation, the only place a slip could happen is which name follows "Schedules: " and which follows "ConferenceUsers: ". A test should build a request with two schedules and a participant list that contains a null. It should check that the dates appear after "Schedules: ", that only the non-null participants appear after "ConferenceUsers: ", and that the rest of the string matches today's output exactly, including the trailing spaces and a null RecurrenceInfo printing as "null".